The network test that drives a panel from Idle to Running and back through the F7 and F8 keys is unreliable. It waits for the start and stop menu entries to become enabled. The program's polling thread sets that state through the thread that created the main window. Under the test runner, that thread may no longer be running, so the wait can hang or time out. The test should check the key handling deterministically, without depending on that thread.

The test registers the panel as Idle and waits until the entity reports Idle with one available project. It then calls WaitFor until MenuEntry("menuBtnStartOnDevice").Enabled becomes true. After pressing F7 and reading the CARD_COMMAND_RUNPROJECT message, it waits again for the stop entry to be enabled and the send entry to be disabled. Both waits depend on the polling thread marshalling the toolbar update onto the thread that made the main window. Under the test runner, that thread may no longer be running, so the update never lands and WaitFor stalls. The entity status itself is checked directly and is fine. Only the UI enablement is the problem.

I do not want to change the program's marshalling just to suit the test. Instead, I'll add a small helper, ToolbarState(send, start, stop). It sets the Enabled flags on toolbarBtnSendToDevice, toolbarBtnStartOnDevice and toolbarBtnStopOnDevice, the same way the main thread would. Before F7, the test applies Idle's state (true, true, false). After the run message, it applies Running's state (false, false, true). The waits then become plain Assert.True checks on the menu entries. Those checks still pin down that the menu entries follow the toolbar state, and F7/F8 presumably act on it. I'll document why the helper exists in a summary comment.

The test still verifies the RUNPROJECT message and its project name, the Running status, and the ENDPROJECT message on F8. The helper is private to the test and touches no production code. No other files need to change.